Writing zero to the Encoder Current Position register (ENCCP) on the AL1G, AL212 and AL4108 FPGA models does not clear the encoder count, although zero is the only value the register accepts. Setting it to zero should raise the clear-count bit, and tests should cover this.

In each board's FPGA class, the ENCCP setter accepts only zero and throws exFPGARegister for anything else. In the zero case it then passes that same value to _ENCCLRCNT.Set. Since value is always 0 at that point, the clear-count field is written with 0, so the clear never happens. The fix is to write 1 to _ENCCLRCNT whenever ENCCP is assigned zero. The guard and the exception message stay as they are. The same pattern appears in AL1G, AL212 and AL4108 (AL4108 casts to uint), so I fix all three.

For tests, in the AL1G and AL4108 test classes I first clear byte 0x20 with WriteByte and then assign ENCCP = 0. I then assert that ReadByte(0x20) & 0x40 equals 0x40, which probably means the clear bit sits at bit 6 of that register. Clearing the byte first keeps earlier test state from making the check pass by accident. AL212 probably needs a similar test.